On the internal-use (领用) bill form, the footer panel sits over the lower edge of the detail grid. The blank "new item" row, where a click in 配件编码 starts a new line, is placed at the bottom of the grid's container, so on this form it ends up hidden behind the footer and cannot be clicked. Users therefore cannot start a line there. The new-item row should appear right under the existing lines, inside the grid and below the column headers when there are none. That keeps it reachable whatever covers the grid's bottom edge.

At present the new-item row is a control that lives in the grid's parent and is pinned to the parent's bottom edge. The existing test finds it by asking grid.Parent.GetChildAtPoint for a point five pixels above the parent's lower border, in line with the 配件编码 column. That works on a form whose grid fills its container cleanly. On AccessoryLingYong, though, the footer panel overlaps the grid's lower part, so the row sits underneath the footer. It is there but cannot be clicked, and the user has no way to start the first line of an empty bill.

The cause is where the row is anchored. It is tied to the container's edge, not to the grid's content. Pinning it to the parent's bottom assumes nothing else covers that strip, and this form breaks that assumption. I mean to host the row inside the grid itself and place it just below the last line. On an empty bill that is directly under the column headers, at grid.ColumnHeadersHeight. I could instead raise its z-order over the footer or lift it above the footer's height. Both would keep it tied to whatever overlaps the grid on each form, and the row would stay far from the lines it extends. Putting it right after the rows matches what the row means and does not depend on the form's layout.

The code that creates and positions the row is in another file, and that is where the real change goes. It has to move the row to be a child of the grid and recompute its top from the header height plus the visible rows. I still need to check that it repositions when rows are added or removed, when the grid scrolls, and when the header height changes. If there are more lines than fit, the row should probably follow the last visible one or stay reachable through scrolling, not vanish. Mouse coordinates passed to OnMouseDown stay relative to the row, so the handler that starts a line and opens the cell editor should need no change.

The existing purchase-side test has to follow the new placement. It should look up the row on the grid at five pixels into the 配件编码 column and the header height plus five, not on the parent's bottom edge. The rest of that test stays as it is.

I also want a test for the case that exposed the problem. It should open AccessoryLingYong with a seeded stock of 10, set the user, and get the new-item row from the grid just below the headers. After a mouse-down on it, it types the accessory code into the active TextBox editor, presses Enter, enters 3 in column 8, and clicks 保存. It should check that "登记成功！" is among the messages, that stock drops to 7, and that a REPAIR_ACCESSORY_NB_DETAIL row for that bill number and stock id holds an amount of 3. That proves the row could be reached and that a line started there is saved.